Several spawn sites give their local variables a trailing "1" that means nothing, such as carObject1, rocketTurretObject1, bulletObject1, laserObject1, missileObject1 and pickUpObject1. There is never a second instance in those scopes, so the suffix suggests one that doesn't exist and makes the code harder to read. Give these locals plain names, with no change in behavior.

In the car spawn code, the component is removed, its physics body is disabled, and a new CarObject is built and stored in a local called carObject1. That local is moved to the old body's position and orientation, enabled, has AllowFreezing set to false, and is added to G.carObjects and G.game.Components. Nothing named carObject exists in that scope, so the "1" only hints at a sibling that is never there. The turret placement, bullet, laser, missile and pickup drop code follows the same numbered pattern, so I am renaming all of them together to keep things consistent.

This is a rename only, so the things to watch are shadowing and leftover references. A field or outer local named carObject, or one of the other plain names, would be hidden by the new local or clash with it, so I still need to check each class. I also need to make sure every use of the old names in these blocks is updated. No new test is needed; the project compiling and the existing spawn and firing behavior staying the same is what confirms it.